Several identifiers in the MainSlg class carry spelling mistakes. There is `time_deltha` and `deltha_time` where "delta" is meant, and `is_cusolr_in_map` where "cursor" is meant. They appear in the unit-set handler, in the enemy-turn handler, in the screen-move controller's attack routine and in the cursor/map hit test. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names corrected so they read as intended. Game behaviour, timing thresholds and method signatures must not change in any way.

The frame-time parameter is spelled `deltha` in several places. `ﾕﾆｯﾄｾｯﾄ中の処理` takes `time_deltha` and adds it to `攻撃ﾀｲﾏｰF`, then checks that timer against 0.1f to start the defender's counterattack once, guarded by `Is敵攻撃中B`. `敵ﾀｰﾝ処理` takes `deltha_time` and passes it on to `ｽｸﾘｰﾝ移動Ctrl.攻撃処理` in the `ENEMY_TURN_ATTACK_AFTER_SCREEN_MOVE` state. `攻撃処理` itself also takes `deltha_time`. It accumulates the value into `攻撃ﾀｲﾏｰF` in the START state (threshold 0.8f), in the ATTACK_ENEMY_EFFECT state (1.5f, guarded by `Is自勢力攻撃中B`) and in WAIT (0.5f). The cursor hit-test code has a local `is_cusolr_in_map`. It is set false, becomes true when the tile is not `SEIRYOKU.選択不可`, and later gates the switch on `CurStatus`.

Nothing is functionally broken. The only issue is that the names are misspelled, which hurts grep-ability and readability. It also makes it likely that someone writes `delta` in one place and `deltha` in another.

I rename parameters and one local, and nothing else. C# parameter names only matter to callers that use named arguments. The calls here are positional, for example `ｽｸﾘｰﾝ移動Ctrl.攻撃処理(delta_time)`. Other callers of `ﾕﾆｯﾄｾｯﾄ中の処理`, `敵ﾀｰﾝ処理` and `攻撃処理` elsewhere in the project probably pass the value positionally too, but I still need to search for any named-argument usage like `time_deltha:` or `deltha_time:` before calling this done. The local `is_cusolr_in_map` is confined to its method, so it is safe to rename there as long as I catch all three occurrences: the declaration, the assignment and the `if`. I use plain identifier renaming rather than a broader cleanup, such as unifying the parameter name across all three methods to a single `delta`. That keeps the change mechanical and easy to review. `time_delta` and `delta_time` keep the existing word order of each method.

I also leave the half-width katakana identifiers (`攻撃ﾀｲﾏｰF`, `ﾕﾆｯﾄｾｯﾄ_ForSet` and so on) alone. Their form is unusual, but they are spelled consistently, and changing them would be a much larger and riskier change than fixing the clear typos. The separate indentation oddity in the WAIT case of `攻撃処理` is cosmetic and unrelated, so it stays as is.

Edge cases are mainly about missing an occurrence. If one reference to `deltha_time` inside `攻撃処理` were left, the code would not compile, so the compiler catches that class of mistake. The risk that slips through is a same-named field or outer variable that the old spelling happened to shadow, or that the new spelling would now shadow. I should check that no member named `delta_time`, `time_delta` or `is_cursor_in_map` already exists in `MainSlg` or the nested controller class. Otherwise the rename could silently change which symbol a reference binds to. Only this file changes, so any usages in other files need to line up with it.

For verification, a build is the main check. Beyond that, I should confirm behaviour stays identical. The attack timers still cross 0.1f, 0.8f, 1.5f and 0.5f at the same frames given the same per-frame deltas. The counterattack still fires only once per battle. Cursor-over-map detection still enables the per-status handling only for selectable tiles. A regression test that drives `攻撃処理` with fixed deltas and asserts the state progression and the true return after WAIT would pin this down.